The banner control's private logging service field carries a misspelled name, `_logginService`, which makes the code harder to read and to search. It should be spelled correctly, with no change in behaviour, so the name matches the `ILoggingService` it holds and the constructor parameter it comes from.

The control keeps an optional `ILoggingService` in a private field that is misspelled as `_logginService`. The constructor assigns it from `loggingService` without a null check, unlike `_cache`, which throws `ArgumentNullException`. It is used once, inside the RSS fetch's catch block. That block logs the exception with the source URL under `RSSSOURCEURL_LOGGINGPARAM` through a null-conditional call, then returns an empty list that gets cached for `DaysCached` days or `RSS_DAYSCACHED_DEFAULT`. The misspelling does no harm at runtime, but anyone searching for "loggingService" misses the field.

The fix is a plain rename to `_loggingService`, made in three places: the declaration, the constructor assignment and the catch block. The field is private, so nothing outside the class can depend on the old name. A project-wide search for `_logginService` is still worth doing to confirm no other use remains. The null-conditional call, the optional parameter and the caching behaviour all stay the same. No new test is needed beyond the existing build and tests passing.